The scheduled job catalog lists the Tenant Config Refresh job under an id typed in as a bare string. The Payments module registers that job itself, so the two ids can drift apart without anyone noticing. If they do, the catalog shows a job that is never wired to the one that actually runs. The catalog entry should always follow the Payments module's own id for this job.

In ScheduledJobCatalog, most engine entries take their id from a configuration-keys class, for example SoltevikSyncConfigurationKeys.CurrencyRateSyncJobId and FdmsConfigurationKeys.FiscalDayOpenJobId. The tenant config refresh entry instead passes the literal "tenant-config-refresh". The job is registered in the Payments module, so its id is owned there. A catalog-side copy of that string is a second source of truth that nothing checks. I'll have the catalog point at a public TenantConfigRefreshJobId constant on CalvoRia.Modules.Payments.Jobs.PaymentsJobRegistrar. That constant has to exist with the same value, and the registrar should use it when it schedules the job, so existing stored schedules keyed by the id still resolve.

I considered adding the constant to a shared configuration-keys class to match the Soltevik and FDMS entries. I'm not doing that, because the registrar is where this job is defined. I'm writing the full namespace inline rather than adding a using, which keeps the dependency obvious. "fdms-outbox-processing" is still a literal and probably deserves the same treatment later. A test should check that the catalog's id for Tenant Config Refresh equals the id the Payments registrar actually registers.